With "Launch the panel wizard" ticked on the Finish step of File > New > Page, the page is written, but then the generic Add Panel Wizard opens instead of the wizard for the panel the new page already has. What should open is the Table or Record Panel Wizard on that panel. Finishing it should save the page, and cancelling it should leave the written page untouched. As it stands, users are sent into adding a panel when they meant to set up the one that exists.

After the dialog closes with OK and a layout path, the code finds the new page's node in the Application Explorer and selects it, which opens the page in the page editor. If LaunchPanelCheckBox is ticked, it then loads the page's component definition through ComponentDefinitionCache and calls AddPanelWizardDialog.ShowWizard with InsertPanelPosition.None. That wizard exists to insert a new panel. The page created here already has its table or record panel, so the user lands in the wrong wizard.

Since selecting the node has already put the page in the editor, I can work from there. I'll take objWebBrowserControl.PageEditor and check whether GetPageInfo reports any records. If it does, I'll select the tag at the first record's StartingID, and either way I'll hand the editor to PageBuilderWizardDialog.ShowPanelWizard. I'd rather reuse the path the designer already uses for editing an existing panel than rebuild a component definition to open a different dialog. If ShowPanelWizard returns true I'll call FileMenuHandler.Save, because its changes live in the editor and would otherwise stay unsaved. On Cancel nothing is saved. One edge case needs checking: a page with no records leaves nothing selected, so I still have to confirm how ShowPanelWizard behaves in that case. I'll also update the comment to describe the new behaviour.

The test should drive PageCreationDialog.ShowDialog against an orders table page with the checkbox's launch path taken. It should assert that the Add Panel Wizard never appears, that the wizard shown is a TableWizard, and that after Cancel the layout file is byte-for-byte what was written.